The Register extension on MessageBodyTypeCollection has misspelled names: its public parameter is "messgeBodyAssemblies" and its loop variable is "assemlby". The typos look sloppy in IntelliSense and in code that uses named arguments. They should be spelled correctly, and behaviour should stay exactly the same.

Register takes a params array of assemblies. For each one it calls GetTypes, filters the result with bodyTypes.IsBodyType, and then loops over the matching types. The parameter is spelled messgeBodyAssemblies and the loop variable is spelled assemlby. I am fixing them to messageBodyAssemblies and assembly. The loop variable is local, so renaming it carries no risk. The parameter name is part of the public signature, so any caller passing it by name would break at compile time. I still need to search the solution for a named argument "messgeBodyAssemblies:" and for any XML doc param tags that mention the old spelling, since those would also need updating.

I am only renaming. The documented quirks stay as they are: types that fail IsBodyType are skipped rather than rejected, and registering an assembly twice adds its types twice. The ReflectionTypeLoadException note above GetTypes stays as well. Since the logic does not change, existing tests should pass unchanged. At most, a test could call Register with the new named argument to fix the spelling in place.